In the crafting factory, the item detail screen should show the recipe's required materials, and the production button should read "Cancel" while an item is being made. Today neither is reliable, so players cannot see what a recipe consumes, or that the button will cancel production.

The factory crafting test taps an item in m_itemList, waits for the ITEM_DETAIL step, and confirms through MenuItemProducingFrame/ConfirmBtn. It then checks the craft record, the remaining item count and the money deduction. The comment says that during production the m_btnDecide button asks to cancel. The test checks that tapping it opens a question window and that confirming it returns to ITEM_SEL, never what the button says. Nothing checks that the detail view lists the recipe's material either. So a detail screen with no material entry, or a button whose BtnTitle label still shows its idle text, would pass.

I plan to make the detail frame build its material rows, the first probably named MenuMatTarget0, and to switch the decide button's title to "Cancel" while a craft is in progress. Where that code lives in other files still needs a look. The test should pin down two things. First, after the detail step it should wait until the screen dump contains MenuMatTarget0. Second, right after production starts, before the cancel tap, it should read the UILabel text under m_create/m_btnDecide/BtnTitle and expect exactly "Cancel".